Importing packing slip lines through the V2 vendor packing slip line entity (ELMEVIO_VendPackingSlipTransV2Entity) writes rows into optional related tables even when the incoming line sets none of their fields. A line with no inventory dimensions should not create an InventDim row. A line with no purchase order should not create a PurchTable row. The V2 entity needs to skip an optional data source when none of its mapped fields, including extension fields, are set. This matters because empty related records clutter the data and can collide with real ones on later imports.

Today the V2 entity's runtime class has per-data-source logic such as hasDataSourceRecordChanged. It does not override isAnyMappedDataSourceFieldSet, the hook the framework probably consults to decide whether an optional data source should be written at all. A helper for the PurchTable data source, isAnyMappedDataSourceFieldSet_DS4, already seems to exist in the class. I need to check whether anything actually calls it. With no override routing data source ids to it, it is probably dead. The base behaviour then likely treats each optional data source as present and writes a row for InventDim and PurchTable regardless of what the caller sent.

The fix is to override isAnyMappedDataSourceFieldSet and switch on _dataSourceCtx.id(). Id 2 is InventDim and id 4 is PurchTable. Anything else falls through to isAnyMappedDataSourceFieldSet_DSExtensions, so data sources added by extensions keep their own handling. I could hand-write one big method that inspects every field for every data source. The existing DS4 helper suggests one protected virtual method per data source instead, which extensions can wrap or override individually. I'll follow that and add an InventDim counterpart, isAnyMappedDataSourceFieldSet_DS2.

The InventDim helper returns true as soon as any field mapped to InventDim is set on the entity record. Those fields are InventDimId, configId, inventBatchId, InventColorId, InventGtdId_RU, InventLocationId, InventOwnerId_RU, InventProfileId_RU, inventSerialId, InventSiteId, InventSizeId, InventStatusId, InventStyleId, LicensePlateId, wMSLocationId and wMSPalletId. If none is set, it still asks isAnyMappedDataSourceExtensionFieldSet with "InventDim", so a field added to the entity by an extension and mapped to InventDim also counts. The helper takes disabledConfigKey and _useDefaultConfigKey parameters. When _useDefaultConfigKey is true, which is the default, the key is forced to null. I'll keep that shape for consistency with the DS4 helper rather than invent a different signature.

On edge cases, the entity record in the context may be null. I'll coalesce it to a new Common and pass it through getMapTableOrEmpty, so the helpers always receive an entity buffer and simply report nothing set rather than throwing. InventDimId is deliberately in the list. A caller who supplies an existing dimension id has said something about InventDim even if no individual dimension is filled. The decision is per line. In a multi-line import, one line may set a field and the next may not, and each must be judged on its own.

Nothing else in this class needs to change for the dispatch. I should still confirm that the DS4 helper's field list covers what the entity maps to PurchTable, since it will now actually be used.

The test should move from the old entity to ELMEVIO_VendPackingSlipTransV2Entity and insert two lines. The first sets OrigPurchid to PO-6 and the second sets no purchase fields. It should pin down four things. The first line keeps OrigPurchid as PO-6. The second line's OrigPurchid is empty or missing. Exactly one PurchTable row exists. No InventDim row is written. The old EcoResCategory assertion belongs to the previous entity and can be dropped along with the earlier setup.